Several test classes set up a customer the same way: load the customer grid, add a row named "Kommunen", and save it. Each copies this setup by hand. The tests should share one setup so that a later change to how a customer row is created needs fixing in only one place.

Right now ContactRegistryTests.AddCustomerWithPersonAsync builds a CustomerList over an ApplicationDbContextFactory for app.Db, loads it, adds a BindingList row, names it "Kommunen", saves it through AddAsync, and then attaches a contact person. The same first five steps appear word for word in ScreenBindingsTests and SelectorsAndBindingsTests. I want to split the customer-only part into its own internal static helper that returns the list and the customer. Then AddCustomerWithPersonAsync and the other two test classes can all call it. Making it internal and static lets sibling test classes in the same assembly reach it without needing a shared base class.

In the two other files, the Data and Module.Binding using directives probably become unused once the inline setup goes, so I'll drop them. The return type names Domain.Entities.Customer in full, probably to avoid a clash with a similarly named type in this file. The tests should behave exactly as before, so the existing assertions still cover this.